The tests still address the loop "Set Point" as class 0x81 (129), member 0x22 (34). The device definition the tests run against now places Set Point at member 0x2D (45), so anything that writes, reads, discovers, menus, compares or exports Set Point through member 34 points at the wrong parameter. Every test that touches the loop set point should use member 45 (0x2D) consistently, in decimal and hex forms, in API calls and in saved configuration text. The suite should again check the real set point and agree with the device data it runs against.

Right now these tests build a `WatbusAttributes` for the set point with `MemberId = 0x22`. They call `sSetValue`, `sGetValue` and `sGetRandomAttributes` with member 0x22 on class 0x81, instance 2. They also expect `GetMenuElements` on menu 1 to return "129/35/2", "129/34/2", "129/36/2". In the other test files the same member shows up as decimal 34 in configuration CSV rows ("Set Point,75.0,,129,Loop,34,..."), as hex 0x22 in the register column and in the saved delta line, and as 0x22 in `DiscoverAttribute`, `SetClass`, `SetValue`, `FindParamViaCMI`, `SimValue` and `ComplexValue.LoadViaTextValue` calls.

The reason for the change is that Set Point's member id is now 0x2D, which is 45 in decimal, probably because the device dictionary and the simulator the tests drive have been updated to match. With the old value, the tests either hit a member that no longer means Set Point or one that does not exist, so the round-trip and name assertions no longer test the right thing. For example, the assembly-write test expects a name ending in " : Set Point".

I am keeping the scenarios as they are and only changing the member number everywhere it refers to Set Point. Each form has to match its context. Wire calls and `WatbusAttributes` take the hex 0x2D. The CSV member column and the assembly grid cell take decimal "45". The CSV register column and the delta line starting "Set Point,80.5,,0x81,Loop,0x2D,2," take hex. The menu expectation becomes "129/45/2". Its position between 35 and 36 stays the same, because the menu order is a property of the device data, not of the member number. The `Replace` strings in the comparison tests must use the new text, or they silently match nothing and the delta assertions fail for the wrong reason.

I must be careful not to touch other members in class 0x81. Process Value stays at 0x23/35, Loop Mode at 0x24, Tune State at 0x25, and 0x1A is unrelated. The memory offsets 0x2000 and 0x2010 in the reference rows stay as they are. The `Enumerable.Range(1, 7)` member discovery assertion concerns a different discovery and stays unchanged. The read-only check still uses 0x23, and the `GetValue` call against the silent device address also names 0x22 and needs the same update. I still need to look at any remaining test or fixture files that mention 34 or 0x22 for Set Point.

What the tests should pin down: a value written to class 0x81, member 0x2D reads back unchanged through single get, random-attribute get, class set, custom defaults, the edit form and the simulator. The max-value attribute of that member discovers as 1000. The menu lists 129/45/2. Saved, compared and delta configuration files carry 45 in decimal columns and 0x2D in hex columns.